The shop connector and the transfer data class are hard to read because of cryptic or misleading names. There is a field called TData, response variables called t and sResponse, a loop bound called tmp, and a variable currentCodes that only ever holds one barcode. The constructor parameter signatur is also copied into a local just to get an English spelling. I want these names to say what they hold, and the response reading to be simpler. Nothing the shop receives or returns may change, and barcode sorting must stay the same.

ShopConnector keeps the payload in a private field TData. It serializes that field with JsonConvert, posts it as a form-encoded "data=" argument, and reads the reply through ReceiveResponse into a local named t. ReceiveResponse declares sResponse as null outside its using block, assigns it from a non-generic DeserializeObject call with a cast, and returns it after the block. TransferData's constructor takes signatur, copies it into a local signature, and then walks the split barcode array. It tracks the last scanned code in currentCodes and parses the quantity into tmp. None of this is wrong, but the names make the amount-handling loops harder to follow than they need to be.

This is a naming and clarity pass only. I rename TData to Data everywhere it appears: the constructor, the serialization call and Dispose. I rename t to shopResponse. In ReceiveResponse I drop the pre-declared variable and return the result of the generic DeserializeObject<ShopResponse> directly from inside the using block. That behaves the same as before: the reader is still disposed, and deserialization errors still propagate, so the JsonException catch around the error-response path works as it did. I still need to check that nothing else in the part of ReceiveResponse above the final deserialize refers to sResponse, because the declaration goes away.

In the constructor I rename the parameter to signature and drop the copying local. Any later use of signature in the body then binds to the parameter, which carries the same value. I also update the XML param doc to match. Renaming a public parameter can break callers that pass it by name, so I need to search for named-argument calls to TransferData and fix them if there are any. Positional callers are unaffected.

In the barcode loops, currentCodes becomes currentCode, because it holds the single most recent raw code. tmp becomes count, because it is the parsed quantity. These renames appear in three places: the order branch, the return branch and the trailing "last scanned product" block. The logic stays as it is. The loop still runs from 1 while a < count, so it adds count minus one extra copies on top of the one added when the code was first read. The two mid-loop blocks still break on an empty currentCode. The trailing block still checks +R014 before +J014 without that guard. I am deliberately not unifying the three nearly identical blocks here. That would be a real restructuring with its own risk, and this pass is meant to leave behaviour identical.

The renamed Data field is private to ShopConnector and is not part of the JSON. What gets serialized is the TransferData instance itself, and its field names such as login, barcodes_orders and barcodes_returns stay as they are. So the posted payload shape does not change.

A test should fix the serialized JSON for a known TransferData instance and compare it before and after. It should also check the barcode expansion for input that mixes +J014 and +R014 codes with quantities, including a quantity on the final item and a quantity before any code. Finally, it should check that ReceiveResponse still deserializes both a success body and an error body from a WebException response.